The doc comments in the view-model code are too long, and several of them only restate the member name. In PresenterTable, trim the class summary, which repeats what the members already say. Shorten the NewColorBright summary to the one fact a reader can't see in the code: the brush is created lazily, on the UI thread. This keeps the comments worth reading.

PresenterTable has a class summary explaining that the normal brushes are the diff colours and the bright ones mark the selected row. The NewColorBright summary calls the brushes fully saturated variants, created on first read on the UI thread. ChangedColor simply forwards DiffColors.Changed. That part is obvious from the code and so is the naming, so the class summary adds little. I'll drop it.

Of the property summary, only the threading and laziness note matters, because it warns against touching the getter off the UI thread. I'll keep that as a one-line summary, the same style I'm applying in App and the tab classes. Behaviour doesn't change: the getters, fields and brushes stay as they are, so no test is needed beyond the project still building. Whether the "fully saturated" wording belongs somewhere else is probably worth a glance at the getter body, but it doesn't block this.